Two integration paths of TSSLinker have no end-to-end tests: `/integration_impayes`, which reads CFONB 240 unpaid-item files from the AFB folder, and `/integration_sepamail`, which reads received SEPAmail missives.

A SEPAmail file whose XML root is `SEPAMAIL_Fichier` is not treated as SEPAmail from its root name. Today that check only accepts a root named exactly `SEPAMAIL`.

I want:
- real SEPAmail files with that root recognised as SEPAmail;
- tests that prove an unpaid item and a received missive land in the right tables and that the source files are archived.

The test helper `Enregistrement` builds a record from (position, value) pairs. It starts from a blank 120-character array and copies each value into it at its 1-based position. That fits CFONB 120 statements. An unpaid-item file is CFONB 240, though, and its fields run well past column 120: the client name at 99, the reference at 153, the compensation date at 215, the reject reason at 227 and the amount at 229. `CopyTo` into a 120-character array would throw for those fields. So before I can write the unpaid-item test, the helper has to produce longer records.

I could add a length parameter or write a separate 240-column helper. Instead I'll have the helper work out its own length. It keeps 120 as the floor and stretches to the end of the furthest field, which is position minus one plus the value's length. Existing callers pass fields that fit in 120, so their records stay exactly 120 characters. A 240 record is made by putting a single space at position 240, which is how the header (31) and trailer (39) records get their full width. I'll update the summary comment to say "120 characters or more". The helper still assumes an even number of arguments in position/value order, as before.

For the unpaid-item test I create an account and write a 31/34/39 sequence into the AFB folder. The detail record carries bank 30002, branch 00550 and account 0000157841Z. I need to confirm those match what `CreerCompte` creates, since the integration probably finds the dossier from them. The test should pin down:
- a single IMPAYE row whose DOS_CODE is the created dossier;
- the destinataire name trimmed to "CLIENT MARTIN";
- reject reason "AM";
- an amount of 125.5 from "000000012550", which checks the implied two decimals;
- a compensation date of 4 January 2024 from "040124", which checks the DDMMYY reading;
- the file now present in ARCHIVES.

For SEPAmail, `IsSEPAMAIL` compares the root local name to "SEPAMAIL" with an exact case-insensitive `Equals`. A root of `SEPAMAIL_Fichier` fails that comparison. The test file I intend to write also holds a `sepamail_missive_001` element, so the fallback scan would probably still accept it. A file with that root but no missive inside would not be recognised, though. Switching to `StartsWith` lets any `SEPAMAIL…` root be detected from the root alone. I'm accepting that this is slightly broader than listing the known root names, because any XML root starting with that prefix belongs to the same family. I'll reword the summary to mention `SEPAMAIL_Fichier`.

The SEPAmail test writes a minimal file: a message id, a count of one, and one missive with a send timestamp, a sender BIC and IBAN, and type "ack". It then runs `/integration_sepamail`. It should find exactly one row in SMR_MISSIVE_RECUE in the SE_SMR database, with MSV_TYP "ack", SND_BIC "BNPAFRPP" and ETAT "A_TRAITER". That last value matters: received missives must wait for handling rather than be marked done. The file must also be archived.

Both tests use `EnvironnementTSS`, which keeps them isolated like the statement tests around them. If either integration reads columns or tables I've named differently, I'll need to check them against the actual schema rather than adjust the assertions to fit.